The lookup of the debit account in the accounting pre-entries grid returns 0 whenever the first non-deleted row has no debit account, even if a later active row has one. It should return the debit account of the first non-deleted row that actually has one.

Today the loop over `efPreLancamentos.Objects` moves the cursor only past rows in deletion mode. When it reaches a non-deleted row, it reads `ContaDebito` and leaves the cursor there. If that value is 0, `retorno` stays 0 and the loop keeps going, but it rereads the same row on every pass until the count runs out. So an active row with an empty debit account blocks every row after it, and the method returns 0 when it should not.

The fix is to call `MoveNextHandler` on every pass, not only for deleted rows, and read `ContaDebito` only when `ModoDelecao` is false. The `retorno==0` condition still ends the loop at the first non-zero value. One side effect is that the cursor ends up after the found row, not on it. The old comment promised the found row stays current, so I drop it, and callers that rely on the cursor position still need a look. Advancing past the last row also needs checking. A test should cover a first active row with an empty debit account followed by a row that has one, deleted rows mixed in, and an all-deleted grid returning 0.